The dragon model repeats itself. The getters for the dragon's shards, combat plan and status each look up the svr_dragon table and validate it in their own way. This happens even though the class already has a private helper that gets the dragon's own data. The requests that reset the dragon and monster skill trees also copy, almost word for word, the parameter building used to reset the lord's skill tree. Each of these should have one source, so a later fix reaches every caller. Commands, parameters and fallback values must stay exactly as they are today.

Today GetSelfDragonShard, GetDragonPlanId and GetSelfDragonStatus each call DataManager.GetTable("svr_dragon"). Each checks for a null table, checks JSONObject.IsValid on m_data and checks HasField, then reads the field. The fallbacks are 0 for shard, 0 for plan_id and (int)HERO_STATUS.NORMAL for status. The same class already has a private GetSelfDragonJson. It probably returns that same svr_dragon data, but I need to confirm its body before relying on it. If it adds anything beyond the table lookup, such as picking a sub-object, the three getters would read from a different place than they do now. That is the main thing I have to verify.

Assuming the helper gives the same object, each getter becomes a call to it, followed by IsValid and HasField and the same fallback. IsValid was already being applied to a possibly missing m_data. I still want to check that it tolerates a null argument, since the helper may return null when the table is absent. If it does, a missing table, invalid data and a missing field all keep their current defaults. The shard getter reads .l and the other two read .i, and I keep those accessors unchanged.

The reset requests are the second duplication. RequestResetDragonSkill and RequestResetMonsterSkill each build an MdNetParam on Const.s_server_url with key0 = is_buy, key1 = gem_cost and key2 = item_id. Only the command differs: "reset_dragon_skill" or "reset_dragon_monster_skill". HeroModel.RequestResetSkill does the same with "reset_lord_skill". I could pull the dragon pair into a private helper inside DragonModel. That would still leave two copies of the key layout, one here and one in HeroModel. Instead I put a public RequestResetSkillTree(command, is_buy, gem_cost, item_id) in HeroModel. RequestResetSkill then passes "reset_lord_skill" to it, and the two dragon methods pass their own commands. HeroModel is where the lord's version already lives, so the shared builder belongs next to it. The comments on the dragon methods change to point at the lord's reset instead of repeating the is_buy explanation or pointing at the dragon reset.

The public signatures in DragonModel do not change, so no caller needs to be touched. The command strings stay exactly as they are. The only new dependency is DragonModel calling into HeroModel, which is harmless in a static model layer.

A test should build each of the three reset requests and check the command name, the server URL, and that key0, key1 and key2 carry is_buy, gem_cost and item_id in that order. For the getters, it should cover a populated svr_dragon that returns its shard, plan_id and status. It should also cover data that lacks those fields and returns 0, 0 and NORMAL, and a missing table that returns the same defaults without throwing.